The model code keeps reaching ordinary properties such as ID, Login, Imie and Nazwisko through explicit casts to base types, for example casting a Uzytkownik to DaneUzytkownika just to set its ID. The casts clutter the mapping code and hide its intent. It should read the same properties directly, with unchanged behaviour, so the data mapping stays easy to read and maintain.

The converter builds a Uzytkownik from a data row. It casts the object to DaneUzytkownika to assign ID, Login, Imie and Nazwisko, but sets CzyAdministrator, Audyt, Haslo and Pin on the Uzytkownik reference directly. The same habit runs through the other model code: casts to WartoscSlownikaNazwa, KrajSkrocony and DaneNadania just to read or set ID, Kod, NumerListu or MetodaEksportu. I want to use the member directly in every one of these places. Deleting the casts one by one is simpler than adding helper accessors, and it keeps the converter's structure as it is.

The one real risk is member hiding. If Uzytkownik, or one of the other derived types, redeclares ID or Login with `new`, then dropping the cast writes to a different property than before, and code that reads through the base type sees defaults. I still need to check each type's declarations before I rely on that. The DBNull handling for PIN and the "1" check for flags stay untouched. A test should map a sample row and confirm that ID, Login, Imie and Nazwisko read the same through both a Uzytkownik reference and a DaneUzytkownika reference.